Five characters that load no mesh (sky box, sky dome, bill board, flag cloth and water surface) each carry an identical copy of the code that builds their identity root bone frame in CreateAnimation. I want one shared version, so that a fix or tweak to that root setup is made once and cannot drift between them.

Today the sky box's CreateAnimation ignores the file. It creates a new FrameDerived, points its character at this, marks it as a bone frame, names it FrameRootDefaultName, and sets TransformationMatrix to SlimDX.Matrix.Identity with TransformMatrixPrev copied from it. The same six statements, each with a doc comment worded the same apart from the body name, appear in the sky dome, bill board, flag and water classes. The comments say the sound container builds its root this way too, but I am leaving it alone here; it still needs a look.

I am adding a protected helper in a base partial class that all five inherit from. I prefer that over a default CreateAnimation override in the base, because mesh-loading characters override it differently. Each override then becomes a single call, and the shared comment moves onto the helper. The behavior must not change. A test should check that after CreateAnimation, frameRoot has its character set, isBoneFrame true, the default name, and identity current and previous matrices.